The shell test for the audio settings page only checks that dragging the environment sound slider to zero mutes the sound. Nothing checks that an ordinary volume is kept. Setting the slider to 40 % and releasing it should store 40 as the environment sound volume. Otherwise a broken volume setting would go unnoticed.

Right now the scenario drives `audio.OnSliderValueChanged(0)` and asserts that `VRMeetingAudioMixerManager.instance.IsEnvironmentSoundSettingsMute()` is true, and then it stops. Only the mute edge is covered. For the user-visible path, Ann goes back to the audio page with `settings.OnAudioSettingPressed()`, moves the real slider to 40, and lets go. I want the test to pin that `PDSSettingsUtils.GetEnvironmentSoundVolume()` then reads 40. That also shows that releasing the slider through `OnSliderValueStopChange` actually persists the value.

The test shell has no slider to find yet, so the start-up wiring needs one. I'll create an `environmentSoundVolumeSlider` under the audio page. I'll give it a max value of 100 so the slider works in percent, since Unity's default maximum of 1 would clamp the value 40. Then I'll wire it onto the audio controller. The test takes the slider with `GetComponentInChildren<Slider>()` instead of calling with a bare number, so the value it checks is what the slider really holds after clamping. This probably relies on it being the only Slider under the page, which needs a look.